The business-function code still refers to enums through the old DorneTia namespace. Examples are DorneTia.eTableStatus in ExitTable, plus entity-type, serial-format and currency enums elsewhere. The enums it should use live alongside the rest of the code. The namespace-qualified references need to go so the code builds against the current enum definitions. Table-exit behaviour must stay the same.

ExitTable walks the table's documents and frees those with no detail or only canceled requests. It then reads the table's TableRelation and returns its Status through an out parameter typed DorneTia.eTableStatus. It casts Status with a fallback of 0 when there is no relation. The same method already calls SetTableStatus with Global.eTableStatus.TableAvailable, so the codebase uses more than one table-status enum. The out parameter is still tied to DorneTia. I will change the parameter type and the cast to the unqualified eTableStatus, which probably resolves to the enum now in scope. The caller that declares `DorneTia.eTableStatus tableStatus` before calling ExitTable must switch in the same step, or the out argument will not match.

I need to confirm that the unqualified eTableStatus resolves to one type, not an ambiguous one. I also need to check that its underlying values match the stored Status byte, because the cast is purely numeric and a shifted member would quietly report the wrong state. A test should exit a table that has an empty document and a table with no relation. It should assert the resulting status, including the 0 fallback.